Code that reports Mercury device command results spells the same outcome in several ways, for example Success, OK, NoError, Busy, Timeout or Disconnected. The result enum only accepts its own member names, so these callers do not compile. Every common spelling should be accepted and mean the same result value.

The result enum has Ok and a family of Failed* members, such as FailedCommsBusy, FailedNak, FailedDisconnect, FailedException, FailedResponseErrorCode, FailedResponseTimeout and FailedResponseDeserializeException. Callers and probably translated code paths use other names, like Success, NoError, OK, eNoErr, Passed, Nak, NotConnected, ConnectionLost, IDDMismatch, InstrumentError and TimedOut. Those names simply don't exist as members. I could rename call sites, but there are many of them across files, so I'll add aliases in the enum that point at the existing values. An alias assigned to an existing member gets the same underlying number, so equality checks and switch arms on the canonical names keep working.

One edge case is ToString. With duplicate values, the name it returns for a value is not guaranteed, so any logging or comparison that uses names needs a look. Switch statements must not list both an alias and its target, because that is a duplicate case and will not compile. The sibling connection and login enums get the same treatment. A test should check that each alias equals its intended canonical member, for example that Timeout equals FailedResponseTimeout.